The program mixes British and American spelling. Menus, dialog titles, messages and code say "licence", while the rest of the program uses American English. Please switch every "licence" to "license": the Help menu item, the licensing dialog's title and its activation and extension messages, and the matching identifiers and comments. The user-facing text should read consistently.

Today the Help menu offers "&Licence...". The static helper ScraperForm.LicenceAllows opens LicensingForm when Authenticator.CanContinue is false and then returns that check's result. OnLoad calls it to decide whether the main window stays open. The startup path that answers command-line verbs also calls ScraperForm.LicenceAllows by name. The LicensingForm title and its "The licence has been extended/activated." messages use the same British spelling. The class names LicensingForm and Authenticator contain no "licence" and need no change.

This is a plain rename with no change in behaviour. I rename the method to LicenseAllows and update its caller in OnLoad and the one in the verb-handling startup code. Otherwise the build breaks. The doc comments, the menu text and the form strings change with it. The "&" accelerator stays on L, so the shortcut key is unchanged. I still need to search the rest of the project for any leftover "Licence" in strings, resources or tests. A test, if there is one, should only confirm that the menu item and dialog title now read "License".